The collision handling in the snowball script is hard to read. Temporaries for the snow-flake particle effect and for the smaller ball that splits off are named tmp and tmp2. Each Instantiate result is also cast to GameObject even though the value is already that type. Anyone tuning the shrink-and-split behaviour has to work out what each variable holds before they can change anything. I want this code to read clearly on its own. Gameplay must stay exactly the same: same scaling, same particles, same split rules, same velocity carried over.

In OnCollision-style handling, the snowball does two things. When it hits hard enough, it divides its scale by 1.7 and spawns a snowFlakes particle object parented to itself. It plays that object's ParticleSystem and resets rb.drag and rb.mass to initialDrag and initialMass. If its x scale is still above 0.3 and it is not itself a spawnedSnow copy, it clones itself. The clone is flagged spawnedSnow, parented to the same parent, given rb.velocity, and scaled by a further 1/1.5. On contact with a "Front Tire" or "Rear Tire", it spawns the same particles and shrinks by 1.5 without splitting. The problem is only legibility. The variables are called tmp and tmp2, and every Instantiate call carries a (GameObject) cast. That cast is probably redundant here, because the generic Instantiate overload returns the same type it is given when snowFlakes is declared as GameObject. I should confirm that field type before dropping the cast.

I'll rename the particle temporaries to flakes in both branches and the clone to splitBall. I'll also fold splitBall's separate declaration and assignment into one line and drop the casts. I considered pulling the duplicated spawn-and-play sequence into a helper, since the two branches repeat it word for word. But this task is strictly about names and noise, and a helper would widen the change. That can come later.

Edge cases are about not shifting behaviour. The clone still has to be made from gameObject using transform.position and transform.rotation. Its localScale still has to be computed from the parent's already-reduced scale, so roughly 0.59 becomes about 0.39 as the comment says. The order of assignments stays the same: flag, parent, velocity, then scale. The flakes in the tire branch still attach to this transform. Since these are local variables, nothing outside the method refers to them, so no other code needs to change.

There is no logic change, so a test should pin down behaviour rather than names. A hard hit on an original ball of scale 1 should leave it near 0.59 with initial drag and mass. It should produce exactly one spawnedSnow sibling near 0.39 carrying the same velocity, plus a playing particle child. A hit on a spawnedSnow ball should not split. A tire contact should shrink by 1.5 and emit particles.